In the program editor's insertion menus, when the first operand is a Modbus object and the second operand must therefore be a register, the second-operand menu still offers constant entry. Only the HR item is hidden, so a user can type a constant that the instruction cannot take. The hover hints on the menu items (AX…, DI, CL, IR, HR) are tied to the drop-down itself, so they may not appear, or may appear in the wrong place. The constant fields should disappear whenever constants are not allowed, and the hints should show reliably next to the pointer.

The method that prepares the second-operand menu already works out `bNoConst`. It turns that into a byte and uses it only to hide `hRToolStripMenuItem1`. The two text boxes in that menu, `toolStripTextBox3` and `toolStripTextBox4`, are probably where a constant is typed, and their visibility is never touched. So with `bNoConst` set, for example after "DADD HR[500bh],", they stay on screen. The operand forms say that after an object only a register may follow, so offering a constant there invites a line the assembler should reject. The fix is to make both boxes' `Visible` follow `!bNoConst` in the same place where the HR item is handled. Then all three are decided together every time the menu is prepared. I am not rewriting the byte round-trip for the HR item, because that is unrelated and it works.

The hover hints are a separate problem in the same file. Every `MouseHover` handler converts `Cursor.Position` with `contextMenuStripAddArg2.PointToClient` or `contextMenuStripAddArg1.PointToClient`. It then calls `hint.Show` twice, first with an empty string and then with the text, passing the context menu strip as the owner window. The matching `MouseLeave` handlers hide the hint on that same strip. A context menu strip is its own top-level popup that opens and closes on demand. A balloon anchored to it probably competes with the menu for the top of the Z-order, and it can be dismissed or misplaced when the drop-down redraws or when submenus open. That is probably why the hints are unreliable.

Several fixes seem possible. I could anchor to the hovered item's owner through `sender`, or to the specific `ToolStripItem`'s bounds. But those owners are the same kind of popup windows, so that would probably bring back the same problem. Anchoring to the form is simpler. The form is always present while the menus are open. `this.PointToClient(Cursor.Position)` still gives the pointer's position in the form's coordinates, so the balloon still appears at the pointer. I keep the existing empty-then-text double `Show`, because it is how this code gets the balloon to position correctly, and changing it is outside this task. For `Show`, `PointToClient` and `Hide`, I replace the strip with `this` consistently in both regions, Arg1 and Arg2. Each `Hide` must target the same window its `Show` used, or the balloon would be left behind.

One edge case is the drop-down extending beyond the form's client area. Then the converted point has negative or oversized coordinates. That is fine, because `ToolTip.Show` takes a point relative to the window and places the balloon in screen space regardless. The leave handlers still check `hint != null` before hiding and then clear it, so a leave without a preceding hover stays harmless. I should look through the rest of the file, and the menu setup elsewhere, for any other hint that still references a context menu strip, so that no pair ends up mismatched.

The caret-dependent menu logic, `ProgMenuAtCaret`, already sets `bNoConst`. Since these boxes only follow that flag, nothing upstream has to change. I should still confirm that the flag is reset to false whenever the menu is opened in a context that allows constants. Otherwise the boxes would stay hidden after the first object operand.

For tests, the existing theory already pins which menu opens and the state of `namberOfArg`, `cMS5_comma`, `bSpase` and `bNoConst`. A further check should prepare the Arg2 menu for "DADD HR[500bh]," and for "MOV AX, " and assert that the two constant boxes are unavailable in the first case and available in the second. The check should use `Available` rather than `Visible`, because `Visible` probably reads false for items in a closed drop-down. The hint placement is hard to assert headlessly. At most, a test could call a hover handler and then the leave handler on a shown form and check that no exception occurs and that the hint is cleared.